Several identifiers across the game scripts are misspelled, for example the item flag that marks whether an item damages the player, plus shield-related and special-event names. The misspellings make the code harder to read and search. I want them spelled correctly, with gameplay behaviour left exactly as it is.

In PlayerController's collision handling, each branch checks the item's `IsHertPlayer` flag. The four branches then choose a `MustKillEffect`: protect shield, enlarge, fly, or the must-kill distance. The flag is declared as a public field on `ItemBase`. `ObstacleBase` sets it to true on init and clears it once it has damaged the player or been knocked away. `PropsBase` clears it on init. The logic is sound. Only the name is misspelled.

I'm renaming the field itself instead of adding a correctly spelled property that wraps the old field, because a wrapper would leave the typo in place. Every reference has to change together or the build breaks. That covers PlayerController, ObstacleBase, PropsBase and the declaration in ItemBase, and probably other item subclasses that still need a look. The field is `[HideInInspector]`, so renaming it should probably not break anything stored in scenes or prefabs. I'll also fix the related misspelled names (`ShieldChangeEvent`, `specialEventType`, `HideSpecialEventSkillPanel`), again with no behaviour change. A test should confirm that obstacles still cost 1 HP on the first hit only, and that the shield, enlarge and fly states still trigger the knock-away effect.